Several test classes each carry their own private copy of the same small helpers. These include boxing an unmanaged value into an IL2CPP object, calling or setting members by reflection, and starting a host NetworkManager. The copies are identical and drift-prone. They should be defined once and shared so every test class uses the same behaviour.

In NetworkingTests the private static Box<T> wraps IL2CPP.il2cpp_value_box on the address of a local copy. The same one-liner is repeated in OnlineTests, CombatTests, QosTests, WorldTests, PlayerTests, MultiplayerToolsTests and TestUtilitiesTests. PlayerTests and WorldTests also each define Call, Set and Host, and NetcodeTests defines Set and Host. I'm moving these into one shared static unsafe helper class and letting each test class pull them in with a using static directive. That keeps every call site, such as Box(value), unchanged. A base class would also work, but WorldTests already implements IDisposable and the classes share no state, so a static import fits better.

Box has to stay generic over unmanaged types and box a copy of its argument. Helpers that differ per class stay where they are, including Native, Inject, the MultiplayerToolsTests Returns helper and the OnlineTests SetStatic. A local Box left behind alongside the imported one would probably hide the import, so I need to remove every duplicate. No new test is needed. The existing suites compiling and passing unchanged is the check.